The schedule export tests assume an FTP server is already listening on 127.0.0.1:2121 with user mmpcm. They fail or depend on the machine unless someone starts one by hand. The tests should bring up and tear down their own FTP site so they run anywhere, on a port unlikely to clash.

Today ScheduleSite hard-codes Ftp as 127.0.0.1:2121 and says in its summary that exports go to a folder of their own on that server. Nothing in the test project starts that server, so the tests only pass where one happens to be running. Port 2121 is a common choice for hand-run FTP servers, so an outside instance could answer there with a different root or different credentials. I am adding an xUnit collection fixture, FtpServer, that launches pyftpdlib on the address it reads from ScheduleSite.Ftp. It runs into a temporary folder with user mmpcm and polls the port until it connects. I am moving the constant to 2131 so it does not collide with a server someone already runs.

The fixture parses the host and port out of the constant, so the constant stays the single source of the address. I also need to update the summary to point at FtpServer. Every class that exports through ScheduleSite, which means ScheduleXmlServiceTests and WebPartTests, has to join the "FTP site" collection. That way they share one server and do not run in parallel with a missing one. I should check whether any other test builds a ScheduleSite without joining the collection.